Each test class carries its own copy of the steps that get a save past the first-time guide, start the host, and reach the merge page or a stage. Some tests inline those steps instead. The copies have already drifted: the battle tests reach the stage by a different tap path than the others. I want one shared way for every test to reach these places, so a change to the navigation is made once.

Today StageTests has EnterStage, BattleTests has PlayStage, and MergePageTests, BoostTests and MergeTests each have their own merge-page starter. ModuleTests repeats the same lines inline. Every copy sets guideStep_S to GuideCtrler.STEP_CPL, calls Host.Start and waits 3 seconds. BattleTests' copy then taps "playBtn" twice, where the others tap "playBtn" and then the map item's "MapPanel(Clone)/mapItemPfb(Clone)/playBtn#0". It also taps "maskBtn" and steps a frame before returning. I'll add one static Play class with MergePage, which returns MegreMode.Mgr.Instance.ctrler, and Stage, which builds on MergePage and returns the PlayPage. Stage uses the map-item path for every caller.

Stage stops at the PlayPage and leaves the "maskBtn" tap to the caller. The revival test and the rank-list test tap it themselves. The auto-end test registers its Stage.Listen before tapping it. So the battle tests now do the tap and Host.Frame inline after calling Stage. Callers that set state before startup still do it before calling the helper: the megre-unlockLv_I pref in BoostTests and the Config.Debug autoEnd flags in ModuleTests. The existing tests should pass unchanged. The battle tests probably need a check that they still find their enemy after switching to the map-item tap path.